The library has no module-wide place for its two data folders (the installed data and the downloaded updates) or for its technical and fundamental scans. The new history store and load/save format need shared, public access to them, and to the security object, across the library.

Right now modNSDataMain holds the library's shared state, such as the symbol list, groups and OmniVest managers, but nothing for the data folders. The new history storage module and the load/save class (CLSNSData.IsInstalled) refer to goDBCD and goDBUpdates by name, and CFileDatabase describes itself as either one of them. So I am declaring goDBCD and goDBUpdates as CFileDatabase in this module, next to the other managers, with a short doc comment. I am also adding goTechnicalScans and goFundamentalScans there. I am making them Public rather than Friend because the other managers here, like goSymbolListManager, are already Public. For the same reason I am raising goSecurity from Friend to Public.

These globals start out as Nothing. IsInstalled already checks goDBCD for Nothing, and HasHistory skips a missing database, so a missing updates folder is handled. I still need to find where startup creates them and where shutdown closes them, probably with CloseDatabases. A test should confirm that IsInstalled returns False before goDBCD is set, and True once a symbol database exists.